The core report creation screen's view model no longer compiles. It still uses the old names for the navigation keys that tell the gallery the inspection category ("CSR5") and tell the report list which report was just edited. Its bare `Log` reference is also probably ambiguous now. It should build again and keep passing the same values under the keys the gallery and report list now read. Otherwise returning from the screen won't highlight the edited report.

Right now the view model passes the edited report's id to the previous page under an unqualified `KeyEditedReportId`. It does this from three save or exit paths, each alongside `BackFromKey` set to `nameof(CoreReportCreatePage)`. When it opens the gallery, it sends "CSR5" under `GalleryPageViewModel.KeyInspectionCategory`. Those key names have probably been reworked along with the new inspection managers. The report list's view model now appears to own its edited-report key, so I will reference `ReportListPageViewModel.EditedReportIdKey` explicitly rather than rely on an inherited or local constant. The gallery key moves to the `...Key` suffix convention.

I'm pointing at the receiving page's own constant, not redefining a string here. That way sender and receiver can't drift apart again. `Log` probably collides with a type of the same name brought in by one of the imported namespaces. The least invasive fix is a using alias to `SoltaRen.Utils.Log`, the same approach the Android custom views take with `Util`. Renaming call sites would touch far more. Other view models that reference the old key names probably need the same treatment, and that still needs a look.

The behaviour must stay identical: the same values, under the keys the receivers read. A test should open the gallery from this screen and check that the inspection category arrives as "CSR5". It should also save, and separately exit through the other two paths, and confirm the report list receives `DisMgr.CReport.Id` under its edited-report key along with the back-from page name.